Several nested types in FTComponent and FTConnector have names that say nothing about what they are. The cable-link entries on the `_e160_` object, the cable wire entries, the connector graphics, and a few others all have meaningless names. This makes code that walks cables, wires and connector selection hard to read and review. These types should have descriptive names that match their roles, and every place that uses them should be updated consistently.

In this file, three loops name these types. The first walks `_e160_.cables` as `FTComponent._c1bc_._c1bd_`, remapping `_fd30_` through the hashtable. The second walks `Cable.wires` as `FTComponent._c1ba_._c1bb_`, remapping `_f3905_`. The third collects selected connectors by comparing `GraphProps.state` with `FTConnector._c1c1_.State.Selected`. From these uses, the roles are clear: a cable link, a wire group entry, and connector graphics. I'm renaming them to `CableLinks.CableLink`, `WireGroup.WireGroupEntry` and `ConnectorGraphics`. I'm not adding aliases or wrappers, because two names for the same type would keep the confusion going.

This is a pure rename. The field names (`_fd30_`, `_f3905_`, `_f196b_`) and the loop logic stay exactly as they are. Every reference has to move together, or the build breaks. That covers the copy/paste code, the cable report, the XML writer, the lookup helpers, and the validation code. The same pass also renames `_c1b1_` to `JumpLink` and `_c1ab_` to `DrawOptions`. For testing, the project compiling is the main check. I'd also run an existing round trip of save, load, copy and paste to confirm that cable and wire references and connector selection still behave the same.